When a redemption order is confirmed for a client who has no leverage credit, the proceeds should go to the client's own account. Today they probably still take the path meant for leveraged orders. Clients with a credit line should still have the proceeds settled against the loan side. This matters because a client without credit should be paid directly.

The confirmation stage of clsCoreBankingIntegration seems to treat a redemption as if it were a leveraged order, whether or not a TblLeverageOrderDetails row exists for it. I read the accounts in the fixture this way, though it is an inference. 5005 is probably the source that gets debited. 1001 is probably the client's own account. 4004 is probably the loan or credit settlement account. The production change probably belongs in the redemption branch of OrderConfirmation: it should look up the leverage detail for the order and pick the credit target from that. I need to confirm where that lookup lives before I touch it.

The test has to pin both outcomes in one scenario. First I set the order to 'Redemption', give 5005 a balance of 1000 and run confirmation. I then assert that 5005 drops to 700, 4004 stays at 0 and 1001 ends at 1300.5. Next I reset 5005, insert a leverage detail row ('DB', order 1, account 1, loan 'L1') and confirm again. This time 4004 must receive 300. Checking both sides keeps the fix from simply moving the wrong routing to the other case.